The book setup form fails on a child who has no saved setup yet. A new row has no stored front-page or second-page font size, and loading it throws instead of showing the form. Such a row should show the minimum size, 8, just as a stored 0 already does.

Deleting the front-page picture should leave the record holding no picture at all, not an empty value that later loads may mishandle. Saving the temporary picture file should also build its path reliably whether or not the configured folder ends with a separator.

When the form loads a record, it fills the font-size spinners by calling CInt on the FrontPageFontSize and SecondPageFontSize items and comparing the result with 0. The comment says the value must stay within the designer range of 8 to 72, so a stored 0 is shown as 8. A new row probably has these columns as DBNull, and CInt on DBNull throws. That exception is the failure. I'll test Val of the item's ToString instead. DBNull.ToString gives an empty string, and Val of that is 0, so a missing size and a stored 0 take the same branch and the spinner shows 8. The Else branch still uses CInt, but it only runs when Val found a non-zero number, so it no longer sees a null. I could add a separate IsDBNull check in front of each CInt, but folding both cases into one test keeps the branch as it is, and I only need to update the comment to mention new rows.

For deleting the picture, the UPDATE currently sets FrontPagePicture to an empty string. The column holds image bytes written from a byte array. An empty string is probably not what the loading code expects when it decides whether a picture exists. It may pass a zero-length value to the image loader instead of treating it as "no picture". Setting the parameter to DBNull.Value matches the state a record has before any picture is stored. I should check the code that reads FrontPagePicture to confirm it treats DBNull as empty.

The paste and view handlers save the image to m_Path with "\TempPicture.jpeg" appended. If m_Path already ends with a separator, that gives a doubled one. I'll build the save path with System.IO.Path.Combine in both handlers. The FileStream that reads the temp file back after a paste, and the filePath handed to the shell, still join the strings by hand. They need a look so that the file written and the file read are always the same path.

Tests should cover these cases. Loading a record whose size columns are null should show 8 in both spinners without an error. A stored 0 should also give 8, and a stored in-range size should appear unchanged. After deleting the picture, reloading the record should show an empty picture box. Pasting and viewing should work with m_Path given both with and without a trailing separator.